The designer code carries leftover clutter that makes it harder to read and maintain, though it does nothing wrong at runtime. Temporary variables exist only to be assigned straight onward. Statements end in stray doubled semicolons. The same two-step name computation for page elements in the navigation tree is repeated several times. I want these spots tidied so each one says what it means directly, and I want behaviour to stay exactly the same: the same document is picked up, and the same node names appear in the tree. This is part of a wider cleanup of the designer.

In onDocumentComplete the browser's Document is first stored in a local `object obj` and then cast to IHTMLDocument2 and assigned to `_currentDocument`. The intermediate variable adds nothing. Casting `_webBrowser1.Document` directly gives the same result, including the same InvalidCastException if the object ever fails to be an IHTMLDocument2. Two declarations end in `;;`: `PageElement el=null;;` and the `new PageElement(_currentDocument.selection);;` in menuSetMultiple. The empty statement is harmless but looks like a typo, so I drop the extra semicolon.

The navigation-tree code appears in several places. Each loop over `_currentModel.nextpageElementsArray` computes `var text1 = el.range == null ? "" : el.range.text;` and then copies it into `string name`. I fold this into a single declaration of `name` from the same conditional. The null and empty check that follows still treats a null `range.text` the same way and falls back to "Image". Newlines and carriage returns are still stripped otherwise, so tree labels don't change. I could pull the whole thing into a helper since it repeats four times. But the task is to tidy, not restructure, so I keep each site as it is and only collapse the redundant local. A shared helper can come later if it's wanted.

Other parts of the designer get the same treatment: the browser host's document casts, and the other onDocumentComplete that assigns `this.document`. I should keep the style consistent with those. Nothing here touches signatures or public members, so no callers need updating. The selection-type check and the parent comparison in menuSetMultiple stay exactly as they are.

There is no behaviour to pin down beyond equivalence. A useful check is that the project builds without new warnings. Then loading a page with a model should still set the current document. Tree nodes for elements with no range, or with an empty text range, should still read "Image". Elements whose text contains line breaks should still get single-line labels. That can be confirmed by hand in the designer, or with a small test on the naming if one exists.